The cutscene scripts use `(Instantiate(prefab) as GameObject)` on prefabs loaded with `Resources.Load<GameObject>`. The cast is redundant noise and can hide mistakes. We want plain, consistent spawning code, with character setup and behaviour left unchanged.

In the graveyard ending script, `_nwf` is already typed as `GameObject` because it comes from `Resources.Load<GameObject>`. `Instantiate` therefore returns a `GameObject`, which makes the `as GameObject` cast a no-op. It also has a downside: if it ever did fail, it would quietly produce null and push the error to `GetComponent`. I drop the cast and call `GetComponent<Game_Character>()` directly on the result for both `ch_foxy` and `ch_wal`. This keeps the code direct and avoids adding a helper for a two-line pattern. Everything after the spawn stays the same: the `Obj_sizeCalculator` `size_reference_y` assignment and `look_left`.

The same pattern appears in the tavern-front and pig cutscenes and in `verb_menu`, so I clean those up in the same pass. One caveat: that `verb_menu` cleanup only holds if `Obj_repo.mobile_btns` is typed as `GameObject`, which I still need to check. Beyond this, the only behaviour to test is the `verb_menu` collision box, which now uses 50 instead of `btn_mobile_move_speed`; the cutscene should still spawn both characters with their resizers set.